The world-unlock popup on the map no longer matches the updated GUI and Facebook APIs that the rest of the map screen now uses. It still registers its buttons on the old press-style callback, checks Facebook with the old init property, and opens its message popups without the argument the other screens now pass. The other map screens already react on a full click. This popup should behave the same way: closing, buying, using a key and the Facebook request should fire on a click, and its loading, error and no-internet messages should show like the other popups.

UnlockWorldScreen builds a dimmed overlay (blackScreen), a panel (background), a close button, an IAP button and, in some cases, a key button. All of them register handlers with GUIEnums.CallbackType.PUSH. The rest of the map code is moving to one callback type, CLICK. MapButtons drops CALLBACKTYPE_BUTTON_UP, MapChunkGUI drops RELEASE, and GiftsScreen drops RELEASED. So this screen is now the odd one out. It reacts on press while every other map control reacts on a completed click.

Switching only some of these would be a mistake, because the overlay and panel depend on each other. blackScreen closes the popup when the player taps outside the panel. The background gets a DoNothing handler so that a tap on the panel is consumed and is not treated as a tap outside. If blackScreen moved to CLICK while background stayed on PUSH, the panel would probably stop absorbing the event that matters, and tapping the panel would close the screen. So blackScreen, background and closeButton all move to CLICK together. The same goes for unlockIAPButton, in both branches of showIAPOption (UnlockGateClick or OpenInAppPurchase), and for the inline key handler that calls KeyController.UseKey and then DoUnlockGate. For that one, reacting on a completed click instead of a press is also the friendlier behaviour: a key is spent only when the player finishes the tap.

The Facebook branch checks FB.isInitCalled before calling FB.AppRequest. Otherwise it shows the "fb_precisa_conectar" popup. I am switching this to FB.IsInitialized, which is the property the current SDK exposes. It also states the condition more exactly: the SDK has finished initialising, not merely been asked to. I still need to confirm that the rest of the project has stopped using isInitCalled, so the check means the same thing everywhere.

PopUpWindow.CreateWindow is now called with a second integer argument at other call sites. MapChunkGUI passes 1 together with a text alignment. This screen calls CreateWindow in four places: the Facebook-not-connected message, the "carregando" loading popup, the "compra_erro" purchase error and the "sem_internet" message. Each one gets 2. I still need to check exactly what that parameter controls. It is probably the layer or depth, so the popup sits above this screen, whose own controls go up to drawLayer 2. The error and no-internet paths destroy the loading popup and reuse the same _popUp object, so both CreateWindow calls there need the argument. Otherwise the replacement message might come up differently from the loading one.

Everything else in the purchase flow stays as it is. The handlers are attached before BuyProduct. Each outcome detaches all three handlers, including OnNoInternet, and ReleaseLocalWindow still frees canOpenLocalWindow after the message is shown. The key button's else branch should get a look too, in case it also registers a PUSH callback, and any other file that still uses the old callback names needs the same treatment.

For testing, I want to confirm the following. Pressing and dragging off the overlay does not close the screen, and a full tap outside the panel does. A tap on the panel never closes it. The close button works on release. The key button spends exactly one key for one completed tap. With Facebook not initialised, the connect-required popup appears above the unlock screen. During a purchase, the loading popup turns into the error or no-internet message on the same layer, and its close button works.